The static field in DocDataVM that records which tab is currently selected is named curDataVM. The name reads like "current data view model" and does not say that it holds the single selected tab shared across all tabs. Rename it so its purpose is clear from the name. Behaviour must not change.

DocDataVM keeps a private static object that holds the one selected tab across all instances. The doc comment already says so, but the name curDataVM suggests something else: a current DataVM. The constructor takes a DataVM dvm parameter, so the name is easy to confuse with that wrapped data object. IsSelected compares the field to this by reference. The setter does nothing when given false. When given true for a tab that is not already selected, it stores this in the field, then calls Domain.Model.DoTabChanged, then raises staticDocChanged. I want the name to match the comment, so selectedTab.

The field is private, so renaming it is a purely local edit. The only uses I know of are the getter and setter of IsSelected, though I'll search the rest of the class for other references before finishing. The setter must keep its order: assign the field first, then notify, because the comment relies on handlers seeing the new tab as already selected. No new tests are needed. Existing selection tests should still pass: exactly one tab reports IsSelected, and setting false leaves the selection unchanged.